On Mono, the test that checks the environment service reads the program's settings and encrypts plain Obrefen secrets in place fails when it runs in the same test process as the EvraTix wizard test. The WinForms run in that test's own AppDomain breaks binding of the method in the default domain. The test should pass whatever else runs in the process.

Today EnvironmentService_reads_settings_and_encrypts_plain_obrefen_secrets_in_place does its work straight in the default AppDomain of the xunit process. It makes a temporary "mfphost-" data folder and drives the environment service there. The EvraTix wizard tests create an AppDomain of their own and run WinForms in it. On Mono, that can apparently leave the default domain unable to bind this test's method, so the failure depends on test order. Reordering tests or skipping them on Mono would only hide it.

I'll move the current body into a private EnvironmentServiceReadsSettings. The [Fact] will create a fresh domain from the current domain's SetupInformation, so it gets the same base directory and config. In it, a MarshalByRefObject runner (EnvironmentServiceRun) is made through CreateInstanceFromAndUnwrap and calls the body, and the domain is unloaded in a finally block. Assertion failures still reach xunit, as long as the exception types serialize across the domain boundary, which needs checking. The class also joins the "MpsClientMfpHost" collection, defined alongside the new host start tests with parallelization turned off. That keeps it from overlapping with those service-starting tests. The test must still pass alone and alongside the EvraTix test.